The integer-parsing helper ignores its allowNegative argument. A leading minus sign survives only when min is negative, so callers that pass allowNegative = true with a non-negative min silently get a positive number. Passing allowNegative = true should be enough to keep a leading minus.

Right now acceptMinus is set from min < 0 alone. The character filter keeps digits, and keeps a "-" only at index 0 and only through acceptMinus. The allowNegative parameter is never read, and the comment says so outright. The same min-only test appears in many near-identical copies of GetIntFromString across the project, so each copy has the same defect. Callers could work around it by passing a negative min, which the three-argument wrapper probably already does with -max. But then a parameter that looks meaningful has no effect, so I would rather honour the flag.

The fix is to compute the flag as min < 0 || allowNegative here and in every other copy, and to update the comments to match. When allowNegative is false, behaviour is unchanged: min decides. One thing still needs a look: whether a later min/max check clamps a parsed negative value when min is non-negative. Tests should pin down four cases. "-5" keeps its minus with allowNegative true and min 0. It loses the minus with allowNegative false and min 0. A negative min keeps the minus whatever the flag says. A minus that is not the first character is always dropped.